The cumulative-record (youroku) remarks page sets its page type to a value that doesn't match the one the other youroku input pages use. Shared base-class logic that branches on page type may therefore not treat it as a youroku page. All youroku pages should report one consistent page type.

Right now the constructor sets `this.pageType` to `PAGE_INPUT_TYPE.要録所見`. The comment says this is what makes the base class treat the page as the cumulative-record remarks page. The sibling youroku logics each use their own member: `COMPLETION`, `Youroku` and `DOUTOKU_Yoroku`. They are all moving to `PAGE_INPUT_TYPE.SHIDOU_YOUROKU`, and the single-pupil and list logics are settling on `JIDO` and `ITIRAN`. The cleanest fix is to use that same shared member here. Adding yet another special case in the base class would only keep the divergent values alive. I still need to check how the base class compares `pageType`, to confirm a youroku page keyed on `SHIDOU_YOUROKU` gets the behaviour the old value was meant to trigger. This matters most for any data-lock or caption branches.

The `zaltaZo.Data.ExtendClasses` import looks unused, so I am dropping it. A build will confirm whether any extension method still needs it. A test should construct this logic and assert that `pageType` equals `SHIDOU_YOUROKU`. It should also check that the base-class code paths that branch on page type take the youroku path for it.